The search box calls helper methods on its inner value text box that have meaningless names: fjv, fjw and pjl. There are three different fjv overloads, one each for a string, a bool and a Color, so nobody can tell from a call what it sets. This is most confusing in the Text getter, where an empty result depends on a colour comparison. The calls should use names that say what they do, and behaviour should stay exactly the same.

Today the constructor writes "Wert" into valueTextBox and calls fjv("Wert") right after it. InitializeComponent calls fjw(Color.Black), then fjv(true), fjv(Color.LightGray) and fjv("Wert"). The Text getter returns valueTextBox.Text only when ForeColor differs from pjl(). Otherwise it returns string.Empty.

Reading the calls in context, fjw sets the normal text colour. The bool fjv turns the hint on, the Color fjv sets the hint colour, and the string fjv sets the hint text. pjl returns the hint colour, since the getter treats "ForeColor equals that colour" as an empty box. I am giving them separate names: SetTextColor, SetHintEnabled, SetHintColor, SetHintText and GetHintColor. This splits the overloads apart, so each call site reads on its own and the compiler can no longer pick a different overload quietly. The other files in this rename do the same kind of thing for painters, query helpers and chart options.

The methods are defined elsewhere, so their declarations need renaming too, and so does every other caller of the old names. The project must build cleanly with no leftover fjv or pjl calls.

Nothing should change in behaviour. That includes the known quirk noted in the comment: the setter leaves the colour alone, so a value it writes can still read back as empty. A test should pin this down. A fresh control should report Text as empty while the hint "Wert" is showing in LightGray. After the colour is changed away from the hint colour, Text should return whatever is in the inner box.